In the battleship level, ship placement can put ships on cells that another ship already occupies. Only the cells around a placed ship are blocked, not the ship's own cells. Separately, reading the last morsed letter can misbehave when that value is null. Ships should never overlap, and morse input should be handled robustly.

When ships are placed, the code loops over each cell of schiffe[spieler][j] using getPosition() plus l times directions(). For each cell it marks the neighbouring cells in posFrei as false, checking bounds against 0 and GROESSE for each one. It never marks the ship's own cell (x, y). I think that cell usually gets covered by a neighbour's marking, but probably not always. A one-cell ship is the clearest case. Its own square is left free, so a later ship could overlap it. The fix is to set posFrei[x,y] = false before the neighbour checks. No bounds check is needed there because the ship's cells already lie on the board.

In the input handling, getLetzterBuchstabe() is compared to string.Empty and then indexed with [0]. A null return would get past that comparison and then fail on the index. Using string.IsNullOrEmpty covers both cases. A test should place a length-1 ship and check that its own cell is marked not free.